The host's typed-input script has no way to drive the mouse wheel. It can click, move, press buttons and keys, but it can't test camera zoom or other scroll-driven behaviour in the Main scene's 2D, 3D and walkthrough views. Add a one-line command that scrolls by a given amount.

The host reads one command per line and dispatches on the first word. The set covers click, set, mouse, down, up, key, frames, wait, tree and quit, each mapping onto an EngineHost call or a host-side routine. Scrolling has no entry, so any script that needs a wheel delta can't express it. The Main scene now carries Camera3D and CameraMY on the camera plus a view bar, and those cameras probably read the wheel. So the gap blocks the cases we most want to exercise.

I'll add "scroll N" next to the other input verbs. It parses the amount with the same F helper used for numeric arguments, so it accepts fractions and negatives. It forwards to an EngineHost.Scroll entry, which I still need to add to the host if it doesn't exist. Like down, up and key, it breaks out of the switch rather than returning early, so it is handled the same way those commands are. The header comment listing the commands has to mention the new verb. A test should check that "scroll 1" followed by "frames 1" delivers the delta to the input layer for exactly that frame. It should also check that a negative value scrolls the other way.